The quotation form miscalculates in three places. A product whose catalogue IVA is blank throws when its price without IVA is computed, even though the row itself treats the blank rate as 0. Switching currency more than once divides every price again by each new rate, so prices drift further with each switch instead of reflecting the current currency. Clearing or zeroing the freight leaves the old freight in the total. Net prices, converted prices and totals must stay correct whatever the catalogue data or the order of edits.

When a reference is added, the row's IVA is already taken from the catalogue, with a blank value defaulted to 0. The ValorSinIVA calculation, though, reads `DtReferencia.Rows[0]["IVA"]` again, so a blank catalogue IVA reaches `float.Parse` and throws. Reading `drDetalle["IVA"]` instead gives the same rate in the normal case and the defaulted 0 in the blank case. Another form builds ValorSinIVA the same way from `dtReferencia`, so I am changing it to read `drFila["IVA"]` as well, to keep the two in step.

In the currency handler, `txtTasaCambio.EditValue` is overwritten with the new currency's `tasacambio`, and then every `Valor` is divided by it. Prices are never converted back from the rate they were in, so two switches compound. I could re-read the base prices from the catalogue, but the rows may carry edited values, so it is simpler to keep them and undo the old rate. I read the current rate into a local before it is overwritten, using the same null, empty or zero check that already forces the rate to 1. Each price is then multiplied by that previous rate and divided by the new one. A first switch from an unset rate therefore behaves as before, since the previous rate counts as 1. Float arithmetic means going out and back will not always land exactly on the old price. The lookup that throws on an unknown currency code stays as it is.

The freight handler parses `txtFlete.Text` and returns early when the value is 0, so going back to zero freight never recalculates the total, and empty text throws. I am dropping the early return so that `Totalizar` always runs. Blank text is set to 0 first, without parsing. Setting `EditValue` inside its own change handler probably fires the handler again. That second pass sees "0", not blank, so it should only recalculate once more. Whether `Totalizar` copes with non-numeric freight text still needs a look.

Tests should cover four cases. A reference with a blank catalogue IVA should get a ValorSinIVA equal to its Valor without throwing. Switching currency A to B to A should bring prices back to roughly their first values, not divide them twice. A freight value set and then cleared or zeroed should remove the freight from the total. A normal IVA rate should give the same ValorSinIVA as before.